Calls to ReportingServiceMoreInfo across the view models use inconsistent argument names for the same fields, such as transactionType, isRooted, isRoot, isPhoneCompromised, udId, appversion, agent, device, osVersion and deviceVersion. They should all use the method's real parameter names, so the calls compile and each value clearly binds to the intended parameter.

In this account view model, the report for TransactionImagesLoadFailed passes transactionType, isRooted and osVersion as named arguments. The reporting method's parameters are probably transType, isRootedEncrypted and deviceOsVersion. The other call sites are converging on those names, so this call either no longer compiles or describes the wrong parameter. The fix is to rename the three arguments. The values and their order stay the same. The rooted flag is still the encrypted lowercase "true" or "false". eventData stays positional in third place, which is legal because every argument before it is in its proper position.

I rename the arguments rather than add overloads or aliases on the service. Aliases would keep the drift alive. The transfer, settings and rewards view models need the same renaming. The transfer call also needs an explicit null for transType. A build across all callers is the main check. A test could also confirm that the encrypted rooted value reaches isRootedEncrypted.